The side bar designer's drag and context-menu handling is broken. Dragging from the items list starts after almost any mouse move, because the threshold is measured from a fixed default point instead of where the button went down. In the bar tree, link nodes cannot be moved by dragging, and right-clicking a link never opens the "Delete Link" menu. Dragging should start only after a real drag, and both link actions should work.

In lvItems_MouseMove the distance check compares the pointer against mDown, but nothing in this class ever assigns mDown, so it keeps its default value. Once the pointer sits more than SystemInformation.DragSize from that point, any left-button move counts as a drag, wherever the press began. The tree has the same gap. tvBar_MouseMove probably relies on clickedNode and clickedPoint to move a link, and the context menu with "Delete Link" needs to know which link was pressed. Nothing records the press, so neither works. The fix is to capture the press in MouseDown handlers. This matches how SideBarCtl keeps downPoint in OnMouseDown for its own drag threshold. Waiting for the first MouseMove to record the point would be too late, and I would rather not rework the drag onto ItemDrag when the existing mDown and clickedNode fields already fit.

For the list, lvItems_MouseDown just stores the press position. For the tree, tvBar_MouseDown uses GetNodeAt and keeps the node only when it has a Parent, so it must be a link and not a group root. Empty space or a group header clears clickedNode, which means no drag and no menu there. The point is saved for any button. A right click on a link opens contextMenu1 at that point. Both handlers still need hooking to the controls' MouseDown events where the designer wires its events; I need to check that. A test should show that a small move after a press does not start a drag, and that the menu appears only over link nodes.